The preference manager has accessors that nothing needs any more. These are the unlocked-goods-synched read, and the get and set for the carousel reward dog ID. The carousel popup records its reward dog only so that tests can check it. These unused pieces should go, so the preference store holds only state the game reads.

The preference manager wraps PlayerPrefs with typed getters and setters. IsUnlockedGoodSynched reads UNLOCKED_GOOD_SYNCHED as an int compared to 1. GetCarouselRewardDogID and SetCarouselRewardDogID read and write CAROUSEL_REWARD_DOG_ID, with -1 as the default. The only writer of the dog ID is CarouselPopupDialog.Show, which stores CreateCarousel.dogId. The only readers I know of are the breeding tests. IsUnlockedGoodSynched is read only by the start test. The popup already gets its dog straight from CreateCarousel.dogId for the title lookup, so the stored copy duplicates that. I will delete the three accessors and the popup call instead of keeping them. A setter with no reader invites stale state.

SetUnlockedGoodSynched stays, since the load path probably still writes the flag. The key constants themselves need a look to see whether anything else uses them. The test assertions on these accessors have to be dropped. The breeding test should still check that the popup opens with a dog from the expected set, and that the claim frees the nest. A full project search must confirm there are no other callers before removal.